When the lab records a verdict on a sample in a paid reception, the abnormal flag the caller sends is dropped. The done service keeps its status and submitter, but not whether the result was abnormal. The flag should be stored with the verdict, whichever way the verdict goes.

UpdateResultForPaid takes sampleId, result and isAbnormal. It sets StatusId to Answered or RepeatRequired, stamps StatusChangedAt and StatusChangerUserId, and, when result is true, sets ResultSubmitterUserId. The isAbnormal parameter is never read, so callers that pass it through UpdateDoneServiceResultDto (via UpdateAsync, probably) lose it silently. The simplest fix is to assign doneService.IsAbnormal = isAbnormal next to the status fields. I put it outside the `if (result)` branch on purpose: the flag is part of the lab's verdict, not of the answer submission, so a RepeatRequired outcome keeps it as well. I also update the summary comment to say so.

The guard that only a settled reception (Balance at or below zero) takes the update stays as it is. The existing lab test should send IsAbnormal = true with Result = true and assert that the saved row has Answered, the creator as submitter, and IsAbnormal true.